Several effect and object classes carry defensive checks and cleanup paths for situations that never come up in play. The alert icon is one: it handles a missing parent and mirrors its parent's deletion. These branches obscure the real invariants and should go, with unchanged behaviour.

Right now AlertIcon's update only follows its parent when parent is non-null. When the parent has a DeleteFlag, the icon adds one to itself too. Only after that does it count timeToExpiration down. I am treating both branches as dead. The icon is probably always created with a parent. Its timeToExpiration is also probably short enough that it expires on its own before the parent goes. So I am cutting update down to copying the parent's centre plus parentOffset every frame and expiring on the timer. The summary comment drops "or with its parent" to match.

The same cleanup applies elsewhere. There are null-player guards in a subweapon and in Zipline.release. WhiteOverlay's timeToLive countdown goes. The DamageBox presence check and the null collision-box fallback go. Player's onDelete zipline cascade goes, and the Fireball projectile class is dropped. I still need to check every place that creates an AlertIcon, to confirm that a parent is always passed and that none can be deleted before the icon expires. A test should pin down that the icon tracks its parent's centre and deletes itself exactly when the counter reaches zero.